The entity death handling is hard to read because the check for whether the dying entity is the hero casts both sides to object. Similar redundant casts appear elsewhere in the client. The code should read plainly and still clear only the hero's queued handle commands.

On death, the code marks the person dead, sends the ECmdID_Death entity command, and then compares m_pMaster with GHelp.GetHero(). Only on a match does it fetch the handle command manager from GlobalGame.Instance.ControlManager and clear it. The comparison casts both operands to object, which forces reference equality and makes a simple "is this the hero" check hard to read. I want to compare the two directly, as part of the wider removal of needless casts (as-casts on typed list elements, int casts on lengths and on MOVE_CHECK_INTERVAL).

The risk is that dropping the casts can change which == runs. If either operand's static type defines or inherits an operator==, that overload replaces plain reference comparison. I still need to check that neither type does, and that the two types compare without a cast at all. The explicit object casts are the obvious alternative, but they are only worth keeping if an overload exists. A test should confirm that when the hero dies its handle command queue is cleared, and that when any other entity dies it is not.